When the number of bound CPK files exceeds the bind limit, the manager unbinds the entries past the limit but keeps them in its tracking list. The list keeps growing, and the oldest bindings are never the ones released. Overflow should evict the least recently bound CPKs, drop them from tracking, and treat a rebound CPK as most recent.

Each CPK is bound through AdxFileManager and appended to m_bindCpkList only if no entry with the same cpk_file_name exists, so rebinding an existing CPK leaves it where it was. When Count exceeds BindLimitNum, a for loop calls UnblindCpk on every entry from index BindLimitNum onward but removes nothing from the list. Those are the newest entries, the ones just bound, and because they stay in the list the overflow check fires again on every later call. They are unbound again each time, and the list never shrinks.

I want the list kept in recency order. On a repeat bind I remove the existing entry and append the CPK again, so it moves to the tail. For eviction I loop while Count exceeds BindLimitNum, unbinding and removing index 0. Each pass shrinks the list, so the loop ends with exactly BindLimitNum entries. A test should bind more than the limit, then check that the oldest names were unbound and removed, the count equals the limit, and a rebound CPK survives eviction.